The BfN monitoring 2017 export no longer builds. The state enumeration eBundeslaender now uses one consistent set of member names across the project, and this exporter still refers to the old spellings for several states, for Germany as a whole, for "no state", and for the two international entries. The exporter should compile against the current enumeration and behave exactly as before: each state gets the same two-letter code and the same preset biogeographic region, and the FFH assessment checks still run for the six years of the reporting period with the same arguments.

Right now the export class maps _App.System.Bundesland to a state code through a Select Case. BadenWuerttemberg gives "BW", MecklenburgVorpommern "MV", NordrheinWestfalen "NW", SachsenAnhalt "ST", SchleswigHolstein "SH" and Thueringen "TH". Bremen and Hamburg also preset the region name "ATL". Hessen, Sachsen and Thueringen preset "KON". Gesamtdeutschland, Ohne and a few special entries leave both values empty, and under the international heading AW and BE give "AW" and "BE". Further down, CheckFFHBewertungen runs for Jahr_von through Jahr_von + 5. Each call passes eBundeslaender.Ohne and a flag that is true when the system state differs from Ohne.

The enumeration now uses underscored, fully spelled names: Baden_Wuerttemberg, Mecklenburg_Vorpommern, Nordrhein_Westfalen, Sachsen_Anhalt, Schleswig_Holstein, Thüringen with the umlaut, Deutschland, None, AWZone and Berlin. Rheinland_Pfalz already uses that spelling here, so it stays. The other exporters and the import-log region parser are moving to the same names. The old identifiers no longer resolve, so this file is a build break rather than a logic error.

I could add the old spellings back into the enum as aliases. I would rather not. Two names for one value is exactly the inconsistency that has already produced BadenWuertemberg, BadenWuerttemberg and iBaden_Württemberg in different files, and an alias leaves Select statements free to drift again. The fix is to rename the references in this file and change nothing else. Every case keeps the code and region it has now. Gesamtdeutschland becomes Deutschland and Ohne becomes None, and both still set no value.

The international pair needs care. AW clearly maps to AWZone. BE maps to Berlin, because "BE" is Berlin's code and Berlin is the member the other exporters use for "BE". In this Select it still sits under the international comment, so the placement is a little odd. VB takes the first matching Case without warning about duplicates. I still need to check that no other Case for Berlin exists in the lines between National and OrtZuordnen. I also need to confirm that Funktionsberechtigung, Arbeitsmappe, alleAnzeigen, National and OrtZuordnen still exist under those names in the new enum, because I am leaving those references as they are. The six CheckFFHBewertungen calls only swap Ohne for None, in both the argument and the comparison. The flag still means "a system state is set", and the results are still discarded.

Outside this file, I should search the project for any remaining use of the old member names. I should also check whether the underlying numeric values of the enum changed. If they did, a Bundesland stored as an integer in settings or in the database would now resolve to a different state, and renaming the members would not reveal that. That is worth a look before I rely on the rename alone.

A test should first confirm that the project compiles. Then, for each state member, it should run the abbreviation and region selection and check the expected pair: BW, BY, BB, HB with ATL, HH with ATL, HE with KON, MV, NI, NW, RP, SL, SN with KON, ST, SH, TH with KON. Deutschland and None should give empty values, AWZone should give "AW" and Berlin "BE". It should also check that CheckFFHBewertungen receives a false flag when the system state is None and a true flag otherwise.